Each payment integration (PicPay, Mercado Pago, S2Pay, MyCredit, PenseBank, PayFace and others) names the tuple elements returned by DisplayName, RetornaMensagemDeCancelamento and DevolucaoPagamento in its own way. The same position is called Titulo in one, titulo or txtNegrito in others, and the boolean flags get names with different meanings (ExibirCopiarTextQrCode, ExibirBtCancelar, Obrigatorio). The names disagree with each other and probably with the shared contract these classes implement, which confuses callers. The returned values and their order should stay the same while the signatures line up across all providers.

In this PicPay class, DisplayName returns a four-part tuple named Titulo, SubTitulo, Mensagem and ExibirCopiarTextQrCode. RetornaMensagemDeCancelamento returns titulo and msg. DevolucaoPagamento returns objPagamento, Sucesso, ExecutarActionDevolucao and Msg. The sibling providers use the same shapes under different labels. Mercado Pago matches PicPay, S2Pay uses titulo/mensagem/instrucao/ExibirBtCancelar and pagamento/sucesso/retStatus/retTexto, and PenseBank uses txtNegrito/txtBody/txtPendente/Obrigatorio and retPag/Sucesso/Estornando/Mensagem. These classes probably implement one common interface. When an implementation's tuple element names differ from the interface's, the compiler reports a mismatch, and callers who go through the interface see names that tell them nothing consistent.

I could pick one set of names and push it into every provider. The names do not mean the same thing everywhere, though. The fourth DisplayName slot means "show copy QR text" in one provider and "show cancel button" in another, so any shared name would mislead somebody. Dropping the names and returning plain positional tuples keeps the element types, their order and every return statement as they are, so behaviour does not change. MyCredit's nullable Pagamento? stays nullable.

The risk is in callers. Anything that reads a result by element name, such as .Sucesso or .titulo on a concrete provider type, stops compiling and has to move to deconstruction or positional access. I still need to search the project for those uses. The other integrations, including PayFace, get the same edit. A test should check that each provider still returns the same values in the same positions, for example ("PicPay", the pending-payment text) from RetornaMensagemDeCancelamento and false as the fourth DisplayName element.